When I save a scene from the editor and reopen it, the editor camera jumps back to its default spot instead of where I was working, so I lose my place every time. Also, a scene that was never loaded from a file starts with blank ambient and fog settings that do not match what is actually on screen, so the lighting and fog values I see in the editor are wrong until I change them. Saved scenes should remember the editor camera's position and rotation, and a fresh scene should start from the ambient light and fog currently in effect.

Right now `getLoadedSceneData` creates a bare `SceneData` when nothing was loaded, so its ambient and fog fields hold whatever defaults the type gives. Anything that reads or edits those fields then works from values that do not match the render. The save path tries to make up for this by copying fog from `RenderSettings` into the data at save time. That copy has a hole: the fog colour is written only if `data.fogColor` already exists, so a scene built from a fresh `SceneData` can lose its fog colour. Nothing about the editor camera is saved, which is why reopening a scene resets the view.

I would rather seed the fresh `SceneData` from `RenderSettings` once, when it is created: ambient colour, fog on or off, a new fog colour object, mode, density, and linear start and end. After that the scene data holds the scene's settings. The fog copy at save time then becomes redundant, and it could overwrite values kept in the data, so I drop it. In its place the save stores the `EditorCamera` position and euler rotation from `CameraManager`, each in a new `SerializableVector3`. Edge cases: `CameraManager.Self` may be null, or the camera may be missing outside the editor. In that case both fields stay null, and the loader has to treat null as "keep the default camera". `ambientLightColor.Set` assumes `SceneData` already creates that field, which still needs a look. I also need the `GenericUtilities` using for the serializable types.

The load path elsewhere has to apply the stored camera transform. Tests should cover three things. Saving and reloading restores the editor camera's position and rotation. A fresh scene's data mirrors the current `RenderSettings` ambient and fog. Saving with no camera manager does not throw.